The report screens under Report/Type look up numbered strings through several small wrappers: Strings.Get, Languages.FindString, the integer overloads of BusinessLogic.GetMessage and GetMessageSCD, and an integer GetMessage next to GetTitle. Each one only forwards the number to the same string-table accessor. Having several names for one lookup makes readers think they behave differently, and each new screen adds to the mix. Every screen should call the one existing accessor directly, and the forwarding wrappers should go away. Message numbers and the text the screens show must not change.

In this screen every user-visible string except the third column header comes from Languages.FindString with a fixed number. That covers the two UDS warnings (127947 and 127990), the column headers 128082 and 128103, the confirmation prompts 128406, 128521 and 118768, the save-dialog filter 28172 and default extension 28219, the export file-name format 28824, the no-data message 22228, the control key 22440 passed to MyControlManager.IsEnabled, and the title 119575 that GetTitle stores in TabHeader. Languages.FindString has a one-line body. It returns A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea(n). Strings.Get, BusinessLogic.GetMessage(int), BusinessLogic.GetMessageSCD(int) and the integer GetMessage beside GetTitle do exactly the same thing. Why the accessor has such an opaque name is unclear, but it is the one real lookup, and the wrappers are only aliases for it.

The wrappers add no behaviour, so the problem is one of readability. Two neighbouring screens can show the same message, such as 127947, while one calls GetMessageSCD and the other calls FindString. A reader could easily assume those are different tables. I want one spelling everywhere. The obvious option that the code suggests is to keep a single friendly wrapper, for example Strings.Get, and point everything at it. That would still leave a forwarding layer whose only job is renaming, and the helper file already documents the accessor as the string table's entry point. Calling the accessor directly removes the layer and leaves nothing that can drift from it later.

The text-keyed forms stay as they are: LanguageManager.GetMessage(string) and BusinessLogic.GetMessageValue(string). These do not forward to the accessor. GetMessageValue builds "#" + n itself, and the comments describe the text forms the same way, so they are a separate path. Folding them in would change what those screens get back. GetTitle(string) on the class the comment calls DPManager also stays, because it returns its argument. The doc comments on the helper classes need rewording so they describe only the text-number forms that remain.

Since every removed wrapper is a pure pass-through, behaviour should be identical call by call. The things to preserve are the exact numbers and the argument positions. string.Format with 28824 must still receive CFILENAME and DateTime.Now in that order. The third column header must still be nameof(UDSSC.CITY) rather than a lookup. GetTitle must keep its side effect of assigning TabHeader before it returns it. The DOS-file path must still read 28172 for the filter before the dialog is shown and 28219 for DefaultExt after the dialog returns true.

Deleting the classes means every caller has to be updated first, or the build fails. In this screen that is the Languages calls. Sibling screens use Strings.Get, including the report-header code with 7434, 119409, 23030, 119502 and 115462, and BusinessLogic.GetMessage or GetMessageSCD with 151943, 148656 and 114812. Other files under Report/Type probably use these wrappers too, so I'll search the whole project for each removed name before deleting it. Once the classes are gone, the compiler will report any caller I missed, which is a reliable check for this kind of change.

Tests should check that visible text is unchanged. GetTitle should return the accessor's value for 119575 and leave TabHeader equal to that value. The column headers should be the accessor results for 128082 and 128103, followed by the literal CITY name. The export file name should equal the formatted 28824 string. It is also worth asserting that the text-number helpers still return "#" + n, so that a later cleanup does not accidentally route them through the numeric accessor.